Spawning cats for the player is unreliable. The cat model often is not loaded when the cat is created, and an unknown model can hang the script. Each spawn may make a new group instead of reusing the player's group. The cats also do not properly follow behind the player. Cats should load and spawn reliably, all join one player-led group, and trail the player at a small offset.

Today the group check passes groupId, the fixed number 9929921, to DOES_GROUP_EXIST. But CREATE_GROUP takes groupId and returns the real handle in groupHash, so the check tests the wrong value. It probably never sees the group that was made, and a new group is created on each spawn. I'll test groupHash instead, which is the handle the leader and member calls already use. The load loop reads while (!model.IsLoaded && !model.IsInCdImage). That is backwards. A valid model that is not yet loaded skips the loop and is never requested. A model missing from the CD image spins forever. Flipping it to model.IsInCdImage means the script waits only for models that can load. An invalid model then falls straight through. What happens at the spawn after that still needs a look.

The follow call is also wrong. TASK_GO_TO_ENTITY is passed an x/y/z offset, speed, timeout -1, stopping range and persist flag, and that argument set fits TASK_FOLLOW_TO_OFFSET_OF_ENTITY. I'll switch to that native rather than reshape the arguments. The companion and kitties scripts need the same group fix, and the companion and auto-follow scripts need the same follow fix. A test should check that repeated spawns share one group handle, that a valid model is requested and loaded before the cat is created, and that spawned cats keep following the player.